The test for clearing a boss level also claims the hat and waits a fixed time for level 6 to appear. That makes it depend on environment-move timing, which is being reworked. It should check only the boss fight and the hat unlock, so a timing change cannot break it.

Right now the boss-level test starts at level 5 and clears it. It then checks that the boss is killed, that the log matches the boss-killed pattern, that `_pBossesKilled` is 1, and that the fruit-boss FTUE no longer shows. After that it calls `Screen_HatUnlocked.OnClaimBtn`, waits 8, and expects `where` to report ScreenInRoom at level 6. That last step has nothing to do with the boss. It rides on the scene change that `ControllerEnvironment` performs between levels. The environment test is being rewritten so that repeated `SetNextEnvironmentPos` calls produce a single completed arrival at the last chosen area. So the transition's timing and number of arrivals are changing, and a fixed 8-tick wait is a fragile place to assert on.

I am dropping that trailing assertion and renaming the test so its name no longer promises the next level. I am not tuning the wait, because that would just tie the boss test to environment timing again. What stays pinned is the boss kill, the kill count of 1, and the FTUE flag. I still need to look at whether another test already covers advancing to the next level after claiming the hat.